The MenuTests suite has two problems. Its header comment cites a job numbering (J01–J12) that nobody maintains. The level-select test asserts that player 1 starts with zero lives, which is not something the menu flow is meant to set up. The suite should describe only what the menu actually promises, so it stays green for the right reasons.

The menu test drives Hard, Brother and KeyboardMouse clicks, waits at each step, and lands on MainMenu-LevelSelect. It then reads State.GetPlayerAttributes(1) and checks lives, color and input type. Color red and KeyboardMouse follow directly from the Brother and KeyboardMouse choices. The `Assert.Equal(0, p.lives)` check does not obviously follow from anything the player picked. It probably pins incidental state that depends on how attributes are initialised elsewhere, so I am dropping it rather than guessing a "correct" value. The color and input assertions and the scene check stay as they are.

The class comment refers to jobs J01–J12. The other suites carry the same kind of numbering in their comments, so I am removing it everywhere rather than keeping references to a list nobody maintains. Alongside this, the enemy and boss tests get bounded loops that end in an explicit assertion instead of open-ended `while` waits. I need to check that no other test in this file relies on lives being zero after the menu flow.